When the program is started in viewer mode with a file given as the argument, an old S6 file is not handled. It is treated as a SIP file and read into slot 0. It should open the same way the normal Open command does, so the viewer can show it.

Right now the viewer branch sets ActFile(0) to viewer_file and calls S8_ActFile_Read on it directly. That assumes the argument is always a SIP file. Check_TORRIREL_file already tells S6 files apart, and cmdOpen uses it to convert them. Viewer mode skips that check, so an S6 file gets read as if it were SIP. I will copy the cmdOpen handling rather than invent a separate path. When Check_TORRIREL_file returns 1, I build the target name from Get_Path plus Get_FileName with dots replaced by underscores, plus ".SIP". I load the file with S6_FILE.S6_Read into Inst(0).valid. Only if that read succeeds do I write the SIP file with S8_ActFile_Write. Any other file keeps the old direct read. One question still needs a look: whether cmdOpen also writes when the SIP target already exists.

The test should start viewer mode twice, once with a SIP file and once with an S6 file such as S6VIEW.001. Both runs must bring up the "Torrirel - viewer" window and keep the process alive. After the S6 run, S6VIEW_001.SIP must exist next to the original file, which shows the conversion happened the same way Open does.